The dialog forms, frmDecyzjeNumer among them, dismiss themselves by hiding. Hidden dialogs are left alive and are never torn down the normal way. They should close properly, and callers must still be able to read booOK, intNumer, strNumer and the other result fields afterwards.

In frmDecyzjeNumer, btnAnuluj_Click sets booOK to False and calls Me.Hide(). The OK handler fills intNumer and strNumer and also hides. A comment says Hide is used so the caller can still read booOK. That premise is too cautious. For a form shown with ShowDialog, Close does not dispose it; it only ends the modal loop and runs FormClosing and FormClosed. So Close keeps the results readable and also ends the dialog cleanly. Hiding leaves an undisposed window that may never get cleaned up, and it skips the closing events.

The same hide-instead-of-close habit appears in frmOdbiorcyPrzelewow, frmUserAddNew, frmLokalizacje, frmWnioskodawcy, frmUserPassword, frmPrzelewy, frmDecyzjeAdd and one more form. I change them all together and reword the comments to give the real reason. One edge case needs checking. If any caller uses Show instead of ShowDialog, Close would dispose the form, so each call site still needs a look. A test should open the dialog with ShowDialog, press OK or Anuluj, and check that booOK and the result fields hold the expected values after it returns.